In the stream-selection handler, the result of the action sheet is stored in a variable named just `s`, next to a variable named `stream`. This makes the compare-and-set logic hard to read and easy to confuse. The variable should get a descriptive name, and behaviour must not change.

Right now the handler gets the channel's default stream into `stream`. It then awaits `SNActionSheetView2.Show` over `channel.GetStreams()`, with a radio-button icon and a "WidthxHeight" label for each entry, and stores the result in `s`. If `stream != s`, it calls `channel.SetDefaultStream(s)`, reassigns `stream`, and restarts playback at the current timeline position. Otherwise it still calls `SetDefaultStream(s)` so that the same stream becomes the default. With `stream` and `s` side by side, a reader can't easily tell which is the old choice and which is the new one.

I'm renaming `s` to `selectedStream` at its declaration, in the comparison, and in both `SetDefaultStream` calls. That's a purely local rename. The comparison, both branches and the exception handling stay exactly as they are, and nothing outside this method refers to the name. I'll keep `stream` as it is, because it is reassigned and probably used further down in the restart path. No test is needed beyond confirming that it compiles and that stream switching still works.